Several monster-skill tests each repeat the same inline query to pick a castable skill off a spawned monster by id: the `skillList` entry whose `skillID` matches and whose `Skillenum` is `skillEnum.deadman`. When the lookup rule changes, every copy has to be edited the same way, and a missed copy means tests silently disagree. The lookup should be written once and shared by all those tests, with no change to what they check.

Three tests in this fixture locate a monster skill the same way. They call `First` on the monster's `skillList` with a predicate that matches `skillID` against the requested id and requires `Skillenum == skillEnum.deadman`. The copies differ only in the monster variable, `_monster` in two tests and `_first` in the third, and in the id. The fixture already keeps small static helpers near the top, such as the one that wraps `Hero.GetDict<SkillBase>` for hero skills and `PressSlot`. The same kind of one-line static helper fits the monster lookup.

I'll add a static `MonsterSkill(DeadmanAI, int)` next to the hero skill helper. It returns exactly what the inline query returned and keeps `First` rather than `FirstOrDefault`. A monster without a matching skill then still throws inside the helper and fails the test loudly, which is better than letting a null reach `ReleaseSkill` or `DetectionStaet`. A shared field or a setup step doesn't fit, because each test spawns its own monster and asks for a different id. An extension method on `DeadmanAI` would reach beyond the test fixture for no benefit.

The three call sites become one-line calls and nothing else in those tests moves. The spawn positions, `ReleaseSkill`, the `StepUntil` limits and the assertions all stay as they are. No test needs to change. The existing parameterised cases keep exercising the lookup, so a passing run shows the refactor kept behaviour.